The devices report code refers to its column-name constants by the short name ReportConstants. Another ReportConstants is probably becoming visible from the report namespace, Belridor.Gulliver.QuantumResi.Reports. If so, the short name becomes ambiguous or binds to the wrong class, and the report either fails to build or looks up columns under the wrong names. Every reference to the devices report columns should point clearly at the domain-objects report constants. The devices report must keep reading the same columns and grouping by area or by processor exactly as it does today.

Today the devices report document builds its groups from a DataTable. In the by-area view it reads the area name and area id from each row. The first time it meets an area id, it selects all rows with that id and draws them sorted by processor name. In the by-processor view, a DBNull processor puts the row under id -1 with the localized unassigned header. Any other row gets a header built from the equipment room, panel, processor and processor IP, and its processor id is read from the row. Every one of these column names comes from ReportConstants.DevicesReportColumns, written by its bare name. The same bare name appears in the small per-column value getters, such as the ones for processor IP, panel, equipment room, processor link, area name, device name, device type, serial number and activation status.

The bare name only works while exactly one ReportConstants can be reached from Belridor.Gulliver.QuantumResi.Reports. I expect a second type with that name to appear, probably in this namespace or in one nearer to it than the one the using directives bring in. C# lookup prefers the nearer name. That means either a build error or, worse, a quiet bind to a class whose DevicesReportColumns holds different text. The DataRow indexer throws if the column name is not in the query result, so a wrong binding would surface only at run time.

I am writing each reference as DomainObjects.Reports.ReportConstants. From inside Belridor.Gulliver.QuantumResi.Reports, the leading DomainObjects is looked up through the enclosing namespaces and should land on Belridor.Gulliver.DomainObjects. I could instead add a using alias at the top of each file. That is shorter, but it is a second mechanism to keep in step across many files, and an alias can itself clash. I could also rename one of the types, but the other constants class is presumably used elsewhere, and renaming it widens the change. Writing the qualified name at each use is wordy, but it is clear where the name comes from, and it matches what I am doing in the column getters.

One edge I need to check is that no namespace called DomainObjects sits closer in scope, such as Belridor.Gulliver.QuantumResi.DomainObjects. If one exists, the partial qualification would resolve there instead. In that case I would fall back to a global:: prefix. Nothing else about the lookups changes. The unassigned branch still compares against DBNull and uses -1, and the Select filter strings are still built from the AreaId or ProcessorId column text plus the id. The OrderBy on Field<string> of the processor column still puts the null, unassigned processors first. The text of each column name is exactly what it was before, as long as the qualified type is the one the short name used to reach.

Every file in the report namespace that still uses the bare name has to move over together with this one. That means the column getters for processor IP, panel, equipment room, processor, processor link, area name, device name, device type, serial number and activation status. I will search the whole namespace for any remaining unqualified ReportConstants, including in the other report documents, because a leftover reference would bind to the other type.

To pin this down, the build itself is the first check. Beyond that, a test should run the devices report over a small DataTable containing two areas, a processor with an IP and one row with a DBNull processor. In the by-area view it should produce one group per area id. In the by-processor view it should produce one group per processor id plus a single unassigned group. The headers should have the equipment room, panel and processor joined by backslashes, then a dash and the IP. The processor IP, panel, equipment room and processor link getters should return the placeholder text for DBNull values, just as they do now.